Several test fixtures build the scene's main camera by hand: a GameObject tagged "MainCamera", placed and sometimes turned. Each does it in its own way, with local helpers or inline code. I want one shared way to get that camera, so the tests stop repeating the setup and drifting apart.

Today the electricity tests have their own WireCamera helper, which makes an "eye" GameObject with a Camera, tags it MainCamera, sets its position and returns the Camera. The mechanics tests have PointerEye, which does the same and also sets eulerAngles. Some optics-style tests write the code inline and set rotation through Quaternion.Euler. All of these produce the same kind of object. The shared Lab class already holds common test plumbing such as Step and Near, so I'm putting a single MainCamera(position, euler) there. Both arguments default to zero, which makes the plain camera looking along +z the no-argument case.

In this file I'm deleting WireCamera and having the snapping test call Lab.MainCamera with the same position. The helper sets no euler, so the camera keeps the identity rotation it had before. Callers now get a Camera rather than a GameObject, so code elsewhere that wrote eye.GetComponent<Camera>() or eye.transform can pass or use the Camera directly. I should check that ChargeJobTests.Remove accepts a Camera. The existing tests should still pass unchanged, since they already pin down where the camera sits and how it is turned.